When a waiting period (Karenzzeit) exists and the surplus use before benefit is Bonusrente, the printed document selects module "A.BU6.11" with the wrong report variant number. The wrong text variant is rendered. The output should use the report variant that belongs to this case.

In the karenzzeitVorhanden branch, the code picks "A.BU6.11" with VariantenNrInReport 5507 when UeberschussVerwendungVorLeistung(odAbs) equals Bonusrente_10. Otherwise it picks "A.BU6.10" with 5508. The number 5507 is probably reused from a neighbouring case, or is simply a slip. It looks off next to 5508 on the very next line, since each module/variant pair should point at its own report section. I should still check the report definition to confirm that 5509 is the right section for A.BU6.11 with Karenzzeit and that nothing else already uses it.

The fix is to change that one number to 5509. Band2 spacing, the module key and the selection condition stay the same. The else branch without Karenzzeit is not part of this and I leave it alone. A test should build a contract with Karenzzeit and Bonusrente_10 and assert that the DruckInfo has key "A.BU6.11" and variant 5509. A second check should confirm that the non-Bonusrente path still yields "A.BU6.10" with 5508.